The sales header summaries, both the plain one and the one that also totals taxes, do not get the issuer's fiscal-credit setting into their SQL. That setting is the fallback used when a sale has no value of its own, so reports and tax splits can come out wrong or the query can fail. Both summaries should honour the fallback consistently.

GetVentasCabeceraSummaryInternalAsync and GetVentasCabeceraEImpuestosInternalAsync build an anonymous parameter object for QueryReadAsync. It carries Desde, Hasta, VendedorId, CajaSesionId, SucursalId, and the issuer flag under the name EmisorGeneraCreditoFiscal, set to 1 or 0 from emisorGenera. The SQL in `sql` probably refers to that value as @EmisorGeneraCreditoFiscalFallback, because it is the default applied when a sale row has no fiscal-credit value of its own. Dapper binds by property name, so the placeholder gets no matching property. With SQLite that likely leaves it unbound, and the fallback expression turns into NULL or raises an error. I still need to check the SQL text to confirm the exact placeholder name.

I'll rename the property in both parameter objects rather than edit the SQL. The SQL name says what the value is for, which is a fallback, and keeping the SQL as it is avoids touching any other query that may share those fragments. Both methods must change together so the plain summary and the tax summary stay in step. A test should run these summaries against a temporary SQLite database set up by EnsureDatabaseSetupAsync. It should include sales that carry no per-sale flag, with emisorGenera both true and false, and check that Conteo, Neto and the ImpNF/ImpF split follow the fallback.